Several local variables and parameters in this part of the instant-publishing dialog code have vague names: `cs`, `b`, `e`, `cEat`, `cInstiEat`, `cTreeRet`, and an alias `cPb` that only repeats a parameter. People reading the QR fetch, blur effect, section path, error reporting, tree-building and branch-lookup code have to work out from context what each one holds. The names should say what they hold and follow the prefix conventions used elsewhere in the file, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The methods here work correctly, but many short-lived names say nothing about what they carry. In the QR fetch, `cs` holds a freshly generated GUID string that becomes the file name under `App.StorageFolder`. In the section-selection handler, another `cs` holds the path built by inserting each parent name, followed by "→", at the front. `_showBlurFX` takes a bare `b` that chooses between radius 10 and 0. Both `_reportErr` overloads call their status `e`, which reads like an exception, especially since a nearby catch block uses `ex`. The DradarixObj loop variable is `cEat`, and in the section-save code the same kind of object is `cInstiEat`. I can't tell what those names are meant to suggest, and they don't match the type.

The fix is to rename, with no change to logic. The file already uses Hungarian-style prefixes: `cs` for strings, `n` for status values (`nStatus`, `n`), and `c` for objects. I'll stay inside that scheme. The strings become `csGuid` and `csPath`, the blur flag becomes `bShow`, and both error parameters become `nStatus`, matching the `nStatus` local used later when saving a section. Both DradarixObj variables become `cDradarix`, so the same concept has one name in both places. In `_createBranches`, `cTreeRet` isn't returned at all. It is the collection the new item is added to, either the top-level `InstantTree` or the parent's `Children`, so `cSiblings` describes it better.

`_findBranch` copies `parentBranch` into `ItemsControl cPb` and then uses only the copy. The parameter can be used directly. It is already the type that exposes `ItemContainerGenerator`, so the alias adds nothing. I want to keep the recursive call's argument order: it finds the parent's container first and then looks for the item inside it. Only the local name changes.

I also considered renaming the tree locals `p` and `root` and the inner status `n`. `n` already fits the convention, and `root` in `_createDradaRixsRoots` is clear where it is used, so I'll leave them. That keeps the change narrow and easy to check.

Some edge cases need care. `_reportErr`'s first overload has a default value for its status parameter. Renaming the parameter would break any caller that passes it by name (`e:`), so I need to search the project for named-argument calls to `_reportErr` and `_showBlurFX`. These methods are private, so any such caller would be in this class. Also, `nStatus` as a parameter name must not collide with anything: the `nStatus` local in the save-section method lives in a different method, and the lambda that calls `_reportErr` uses `n`, so there is no shadowing. `cDradarix` is declared in two different methods, so that's fine too. The existing comments about GUID file names and the publish path don't refer to the old names, so they stay valid as written.

This is behaviour-preserving, so tests should confirm nothing changed rather than test anything new. The QR file name should still be a GUID plus ".jpg" in the storage folder. `OutStrWherePublish` for a three-level selection should still come out as "Cat→Sec→Sub". `m_csLog` should still read as the message, "; Error: ", and the status name. `_findBranch` should still find nested containers. A clean build with no new warnings, plus the existing behaviour of these dialog paths, should be enough.